Reading a register one past the end of a cached block for a device address is accepted instead of rejected. It then returns whatever sits in the table beyond the block, or depends on the table being longer. Lookups should accept only registers inside the block.

Both lookup routines find the cached block whose Data[0, 0] matches the device address. Data[0, 1] holds the first register and Data[0, 2] the count. The range test today is register <= Data[0, 1] + Data[0, 2]. A block of count registers starting at first covers first through first + count − 1, so the test lets one extra register through. That register then indexes Data[1, count] and Data[2, count]. This only works if the table's second dimension happens to be longer than count, and even then the slot holds nothing that belongs to the block. The existing comment even admits this.

The fix is to make the upper bound exclusive, using < in both places, and to rewrite the comment. The lower bound stays as it is. I'm keeping the inline comparison and not pulling it into a helper, so the change stays small. A test should check that first and first + count − 1 return stored values, and that first + count and first − 1 fall through to the not-found path. What that path returns still needs a look.